The race ends on the player's second crossing of the finish line, but a race should be three crossings, as the enemy timers already assume. The player's recorded time should be the moment they crossed the line, not a later clock reading. Pressing Escape while paused should also resume fully, the same as the resume button.

Right now `assignTimersToEachCar` sets `player_Timer = timer`, so the player's result is whatever the clock reads when ranking runs. Any gap between the finish and that call ends up in the player's time. The race should end when `player_lapCount` reaches 3, so the player's time should come from the finish line itself. I'm dropping the overwrite here and letting the value captured at the crossing stand. I still need to confirm that the finish-line handling really sets `player_Timer` before ranking runs. If it doesn't, the player would be ranked with a time of 0.

The fallback for unfinished enemies stays as it is: `timer` plus 10 seconds for each missing crossing out of 3, plus the car's number. That 3 now matches the finish condition, so a car that finished counts zero penalty laps, and a zero time still marks a car as unfinished. I'm updating the comment to say where the player's time comes from.

Tests should check three things. Two player crossings keep the race going and the third ends it. The displayed times reflect a three-crossing race. Escape while paused restores time scale, volume and controls, just as the resume button does.